Every place in the meetings app that sends a socket event writes the event name as a bare "send" string: the chat, questions, participants, presentation and launch screens and the background picker. A typo in any one of these compiles cleanly and quietly sends the event under the wrong name. Socket emits should name their event in a way the compiler checks, and every existing sender should use it, so that misspellings can't slip through.

Right now the chat view model calls LiveMeetingsApp.SocketServer.Emit("send", …) in three places: AddUserMessage, SendClearEvent and SendVisibilityToggleEvent. The same literal appears in the questions, participants, presentation and meeting-launch view models, and in the background-selection page. The name is just a string, so nothing ties each call to the set of event names the socket layer really handles. A wrong value would only show up at runtime, as a message the server ignores.

I'm giving the emit method a typed event name, EmitType, which lives in Com.BribeRa.Mobile.SocketServer. I'm doing it that way rather than putting a shared string constant in this project, because then the signature itself rejects arbitrary strings. A constant would still leave callers free to pass any literal. Each affected file needs the using for that namespace, and every "send" becomes EmitType.Send. The payloads stay exactly as they are: each one is still the event's ToJObject() output. In the background page I'll also drop the redundant parentheses around that argument. The socket-server side has to change with this: Emit must take the new type and map Send back to the same wire name "send", otherwise the server would stop seeing these events. I still need to check whether anything else calls Emit with a string, such as platform projects or other modules.

A test should confirm that emitting with EmitType.Send puts "send" on the wire with an unchanged payload. Beyond that, compiling the solution is the main check that no string call is left anywhere.